The migration that moves SHL devices into tblDevice also updates every device already in that table. Any device without a matching tblShlDevice row by ShlGuid has its Onenew and Twonew values wiped to NULL and its Active flag set to NULL. Existing devices that have nothing to do with SHL lose data just because the migration runs. The migration should only touch devices that have a matching tblShlDevice row, and leave all other devices exactly as they were.

Right now the migration copies tblShlDevice rows into tblDevice and then runs two UPDATE statements over the whole of tblDevice. Neither statement has a WHERE clause. One sets Onenew and Twonew from correlated subqueries that look up the tblShlDevice row by ShlGuid. The other sets Active the same way. In SQL, a scalar subquery that finds no row returns NULL, so any device with no matching ShlGuid gets NULL in all three columns. The comments above the statements even say so. That includes every device that existed before the migration, not just the copied rows.

The simplest fix is to give each UPDATE a WHERE EXISTS guard on the same ShlGuid match the subquery uses. Devices with no match are then never updated and keep their values. I could instead use COALESCE(subquery, column). That also keeps values, but it still writes every row, and it would also keep the old value when a match exists but its id or Active is NULL. EXISTS limits the update to exactly the rows with a counterpart, and it leaves the subqueries unchanged. I also need to update the two comments so they say unmatched devices keep their values instead of getting NULL.

Edge cases. If several tblShlDevice rows share one ShlGuid, the subqueries still return more than one row and MySQL still rejects the update. The existing comment describes this, and this change does not address it. A device whose ShlGuid is NULL will not match the equality, so it is now left alone. A test should seed a pre-existing device with a ShlGuid that has no tblShlDevice counterpart. After the migration, its Onenew, Twonew and Active must be unchanged, while the copied devices still get their token values and Active from their source row.